The prestige window lays out wrongly. Its main content container does not fill the 700-high panel. The tab strip is also anchored along the bottom edge, not the top. The overview, recent thoughts and tabs should sit correctly inside the window so players can read and use them.

Right now normalStuff is anchored with UIAnchor.TopFull. It is the parent of recentThoughts, overview and tabs, so it probably gets only a top strip and does not cover the full 700-height area. That would collapse its children, because they use fractional anchors such as 0 to 0.94 of the height. Stretching normalStuff with UIAnchor.Stretch gives those children a full-size parent to measure against. The tabs row currently uses UIAnchor.BottomFull with Pivot(0.5, 1) and Height 43. I want the strip along the top instead, so I switch it to UIAnchor.TopFull and keep the pivot and height.

Other panels are getting similar anchor fixes at the same time, such as the ledger table and the sandbox seed field. AnchorPresets.BottomLeft is going away, so any remaining users of it need a check. I still need to confirm visually that the pivot-1 tabs strip does not overlap the overview's top 6% band. I also need to check that rankUp, which uses anchors 0 to 1, still covers the same area as normalStuff.